The service file that saves projects to the enterprise MySQL database does not build cleanly. It imports namespaces the project does not seem to provide. It also carries an uncalled loader written against a different schema and model, one that expects a Calendar member on ProjectModel and other column positions. Its save path also opens a connection from a hard-coded server, user and database string instead of the application's shared enterprise connection setting. The file should compile, and it should connect wherever the rest of the services connect.

Today the save method builds its MySqlConnection from a literal string that names a server, user id, password and the PPEnterpriseDB database. It then opens the connection and starts a transaction to write tasks, predecessors, successors and resources. Sibling services are moving to PortfolioUser.EnterpriseConnectionString, so I'll use that here too. Every enterprise call then goes to one configured database, and a second literal copy can't drift out of step. The transaction logic stays as it is.

The build problems come from two places. First, several using directives (Booking, Events, Reports, Infrastructure.Constants, Infrastructure.Events.Project) probably do not resolve. I'll check each one against the rest of the file before I drop it. Second, the loader that reads all non-deleted projects from MySQL is never called, and it relies on ProjectModel.Calendar and on column ordinals from another schema. I could rewrite it to match the current model, but nothing calls it, so I'd be guessing at the right mapping. Deleting it would lose the code for anyone who wants to port it later. I'll wrap it in a conditional-compilation block whose symbol is never defined, which is what the other service files are doing. I'll check that the block boundaries fall exactly around the doc comment and the method. A test should confirm that the file compiles and that the save path opens its connection from the shared setting.